When a page or table trigger calls a procedure on its implicit record, for example Rec.AddPoints(10) inside a page's OnOpenPage, the graph records no CALLS edge from the trigger to the table procedure. Triggers already get READS edges for Rec field access, but calls through Rec or xRec drop out, so the call graph of a page or table misses work done through its source record. These calls should resolve to the source table's procedure like any other typed variable call.

Right now the GraphBuilder fills varLookup from declared variables, resolving each DataType through _resolver.ResolveTypeRef, and then walks the calls. A call whose receiver is Rec or xRec finds nothing in varLookup, because those names are never declared, so no CALLS edge comes out. Field accesses on Rec already resolve, which is probably why the sample page's READS edge to Points exists while a procedure call on the same receiver would vanish. My fix is to inject Rec and xRec into varLookup for the enclosing object before the call loop. For a page that means its SourceTable, and for a table, itself. I'd rather do that than special-case the receiver name inside the loop, because one lookup then serves every later step. A helper that takes parentObj and varLookup keeps it in one place. The entries must not overwrite a declared local or global of the same name, so I add them without replacing anything, the way TryAdd does for declared variables. A page with no SourceTable gets no entry.

For tests, I extend the sample page's OnOpenPage with Rec.AddPoints(10). That moves the page's EndLine from 9 to 10 in the parser test. GraphBuilderTests gain the Page:50103:Loyalty Card:T:OnOpenPage -> Table:50100:Loyalty Customer:P:AddPoints CALLS edge. In the job test I assert the same edge through the Page/Table constants, and the total edge count in the graph summary goes from 27 to 28, while the node count stays at 15.